The model-loading code in ArsenalArt names its local lookup helper `cp`, which says nothing about what it does. Related code also uses unclear short names, such as a rack's `P` field and `par`. Rename these to descriptive names so the loading path reads plainly, with no change in behavior.

Inside the registration routine, a local function resolves a model name against the registered bundle. If the name is missing, it throws InvalidDataException naming the missing model; otherwise it returns the ModelHandle. It is called `cp`, which is unclear. It fills Shell, Bomblet, Canister, Emitter, Rocket and Grenade, and it is also passed to ArsenalTurrets.Register, so turret models go through the same lookup. I'll rename it `Model`, since it takes a model name and returns that model's handle. This matches the renames happening alongside: the rack's `P` becomes `Parameters`, `par` becomes `parameters`, and `modelLabel` becomes `modelRefusal`.

This is a pure rename. The lookup, the error text, the order of calls and the rule that `_pack` is set only after every model resolves all stay as they are. All call sites of `cp` sit inside this one function, and the ArsenalTurrets.Register call site changes with them. ArsenalTurrets.Register receives the helper as a delegate, so its own parameter name does not depend on this one. No new test is needed beyond building and confirming that registration still fails on a missing model.